The grid-drawing and axis-height code in the mass-spec plot is cluttered with `(int)` casts on values that are already integers. These include pixel coordinates taken from axis point ranges, `DataToPoint` results, and the rounded text size. The casts do nothing, but they suggest a float-to-int truncation that never happens, which misleads anyone reading the pixel maths. They also trigger redundant-cast warnings. The code should read cleanly, with grid lines and axis height computed exactly as they are today.

In the grid routine, the edges come from `AxisPointRange()`, which returns a `GenericRange<Point>`. Each `Low`/`High` X or Y is cast to `int` before being stored in `left`, `right`, `yLeft`, `yTop` and `yBottom`. The same happens to `DataToPoint(...).X` for `gridX`, to `asIntegers.Y` for `gridY`, and to the difference that forms `xOffset`. The axis-height helper already calls `Size.Round`, so the `textSize` it passes to `GetAxisHeight` holds integer `Height` and `Width`, yet it casts them again. These members are already `int`, so every cast is an identity conversion. The local named `asIntegers` says as much.

I'll drop the casts rather than change any types or add rounding. Nothing here needs a conversion. Keeping them would leave a false hint that floating-point data is being truncated. Switching to float points would change pixel behaviour, which I don't want. The same kind of noise turns up elsewhere and goes in this pass too: a `null as Amplifier` that only needs `null`, and a cast on `granularity` in a `Partitioner.Create` call, which is probably already an `int`. I still need to check that one.

The main risk is that one of these members is not actually `int`. In that case, removing the cast would fail to compile instead of silently changing results, so a clean build is the first check. Behaviour should stay identical. A test should confirm that grid-line pixel positions, including the slanted-Y `xOffset` case, the zero-grid enhancement and the axis height from `"O"`, match the current output.